A saved game cannot be loaded back in the engine loop the tests use. When the game scene is built there, the debug module is missing, even though the game model and the scenario triggers write to its trigger log. The game screen's player tabs have nowhere to go. Several UI prefabs that the load opens come up without the network view or panel that their modules expect. Saving a game, going back to the main menu and loading it should restore the game as it was: the same current army, the same armies, and the golems in the same regions.

Right now each UI scene is built by a helper that takes the root module's object name and type. It creates a "UI Root" object, puts the root module under it, adds TempUIInitializer and then activates the root, so every component wakes at that moment. The "Game" scene also builds a "Game" object with a NetworkView and a GameModel, and GameRoot looks up that GameModel when it wakes. Nothing puts a DebugModule anywhere. The GameModel and the scenario triggers use the debug module's trigger log, and its RPCs go through its own network view, so a game that is loaded or started in this loop has nothing to log to.

The debug module can't be just another top-level scene object. It belongs under the debug screen branch that GameRoot hands out from GetDebugScreenBranch(), and it has to be there before anything wakes. I'll give the UI scene helper an optional callback that receives the root module object. The helper calls it after the root module exists but before TempUIInitializer is added and the root is activated. In the Game scene, the callback gets the branch, adds a "DebugModule" object with DebugModule and NetworkView, activates it, and runs EngineLoop.FillReferences on the branch so the branch's references include the new object. MainMenu and MapBuilder pass null, and the helper skips the callback in that case, so those scenes are built as they are now. Activating the child early should be harmless, because its parent is still inactive until the UI root is activated. That is worth checking once in the engine loop, though.

The load also opens more of the game screen and more popups than a fresh game does. GameSuperviewModuleV7 has an array of banner widget anchors for the player tabs, one per player army and at most four. I'll register a length of 4 for it so the array has slots. ArmyDeploymentModuleV6 takes a NetworkView in Awake for its RPCs. NoStylusPopup, BannerClipSelectPopupV7, InsufficientFundsPopup, PurchaseConfirmPopup and PurchaseScenarioConfirmPopup each take a UIPanel for their depth. So those prefabs have to be registered with the extra component next to the module their path names. The popups share a path pattern, so a single loop over their types covers them.

In GameRoot's own file, Start should call InitCamera before it starts the camera wander. I'd guess the wander coroutine relies on the camera being set up. I need to look at the other parts of the load path for more components that are missing in the same way.

The test should save a started game under a unique name, leave the game, and find the save's header in the list from SaveManager.LoadAllHeaders. Then it shows the loading background and starts the saved game. It runs frames until a new, initialized GameModel shows up. It should capture the ContentManager log and fail if any buffered process reports a failure, because the loader would otherwise hide those failures. Last, it checks that the current army and the number of armies match, and that the first golem is back in its region.